The drag gesture used in the tests lives only inside EditorTests. MainWindowTests moves an image panel by raising MouseDown and MouseMove by hand and never releases the mouse. Every test class should share one complete press-move-release drag, so that a gesture does not leave a press hanging.

TestKit is a static helper class that test classes import with a static using. It already has Raise, which invokes a control's protected On-handler through reflection, plus Find and Click. The left-button drag helper, MouseDown at the start point, one MouseMove to the end point and MouseUp there, is a private static method of EditorTests. Because of that, the image-panel test in MainWindowTests writes its own MouseDown and MouseMove and skips the MouseUp. That picture control is left with a press in progress, which could leak into the frame-handle drags later in the same test.

I'll move the helper into TestKit unchanged, make it public, give it a short comment, and delete the private copy from EditorTests. Its callers there already import TestKit statically, so they should still resolve it. The panel test then calls the helper with 50,50 to 70,80 and keeps its assertion that the panel moves by 20 and 30. The new release has to leave that position untouched. The later handle drags in that test use two steps, so they probably still need their own Raise calls.